In the sketch drawing code, the variable that holds the result of each recursive Draw call is named `segment`, but it holds a collection of segments that is added to `segments`. The singular name reads as if it were one item. Rename it so it says what it holds, to keep the code easy to follow, without changing behaviour.

In two places, where nested sketch elements are drawn by calling Draw recursively with removeHelixFeatures true and the helix output discarded, the result is stored in a local called `segment`. It is then passed to `segments.AddRange`, so it is clearly an enumerable of segments, not a single one. The name suggests a single item and could mislead anyone reading or extending the loop. I want a plural, descriptive name such as `newSegments`, which also sets it apart from the `segments` accumulator. Inlining the call into AddRange would also work, but a named local keeps the long Draw call readable. The helix comment above the first call stays accurate.

This is a pure rename. The Draw arguments, the discarded out parameter and the AddRange calls stay exactly the same, so no test should change. The only check needed is that the project still compiles and the existing drawing tests still pass. I'm doing similar small naming cleanups in nearby files at the same time.